The water-rescue check counts a vehicle as "in water" as soon as it is only slightly below, or even slightly above, the river surface. The safety margin should require the body to be clearly submerged, so that rescue does not fire when the body only skims the surface.

Right now `WaterRescueMath.IsInWater` returns true when the point is inside the river bounds and `point.y < waterY + margin`. So the margin widens the zone upward: with a surface at -0.1 and a margin of 0.3, anything below 0.2 counts as in water, including points above the surface. The doc comment says the body must be below the surface with some allowance. The allowance should ask for depth, not forgive height. Flipping the sign to `waterY - margin` does that and leaves `InsideRiver` and the signature alone, so callers probably need no changes, though it is worth checking that none of them relied on the looser behaviour.

The comparison stays strict, so a point exactly at `waterY - margin` is not in water. In the existing test, the point at y = -2 is still well under -0.4, and the point at y = 1 is still out. The new assert should pin a point just below the surface but within the margin, at y = -0.2 with the same bounds and parameters. It must now be reported as not in water, which the old formula got wrong.